The blood bar placement code in Blood, and similar spots in the battle UI and battle logic, keep single-use temporary locals such as p1/p2, v1, v3c and ve. These add noise without adding meaning. I want these spots inlined so the code reads more directly, with no change in behaviour.

In Blood's update path, the head position from root.GetHeadPos() goes through Camera.main.WorldToScreenPoint into p1. That is passed to ScreenPointToNGUIInScreenWithoutAnchor into p2, and p2 is then assigned to transform.position. Neither local is reused, so I can nest the calls directly in the assignment. The call order stays the same, and so do the null guards on root, Camera.main and transform. The localEulerAngles reset and the orthographicSize scaling around it stay untouched.

The same pattern shows up in BattlePanelManager.paintJianTou, where v1 feeds m_Arrow's localPosition. It also appears in BattleAchieve, with v3c going into ScreenToWorldPoint and ve going into mStory.CameraRotate. I'll fold those the same way. SceenPos and v3 in BattleAchieve stay, though only v3 is used more than once. This is purely a refactor, so there is no new logic to pin down. A quick check that the blood bar still tracks the head and the arrow still lands where it did is enough.